The device-explorer services are misspelled "Exploer" in the menu item view models. The bad name appears in constructor parameters, in the protected field of the base view model, and in the public VmDeviceExploerServices property. The typo is confusing and makes the code harder to search. Please fix the spelling everywhere it occurs, including the public property that bindings use, without changing any behaviour.

The base class BaseMenuItemViewModel stores the services in a protected field named _deviceExploerServices. Every derived view model passes a deviceExploerServices parameter to it, and BitItemViewModel and ButtonItemViewModel call through that field. EditTextItemViewModel, StringItemViewModel and DateTimeItemViewModel also expose it as VmDeviceExploerServices. Renaming only this file won't compile, because the field lives in the base class. So I'll rename the field, the constructor parameters, the CreateMenuItem factory argument and the Vm properties together across all the view models. While I'm in FormatMaxWidth, I'll fold its temporary variable into a direct return. The 0-means-1024 rule stays exactly as it is.

The risky part is VmDeviceExplorerServices. It is public and probably referenced by name from XAML bindings, converters or behaviours. Those are string-based and won't fail at compile time. I still need to search the views for the old property name and update them. A test should check that the property returns the injected services instance, and that FormatMaxWidth still gives 1024 for 0 and the model's value otherwise.